When a document's comments are loaded, only one auto-attached comment is returned alongside the manually attached ones. That one is meant to be the most recent, but it comes back effectively at random when several exist, so users can see a stale auto-attached comment. The query should return the newest auto-attached comment by creation time, with every manual comment still included.

The query is a UNION. The first half returns every comment association for the document where AUTO_ATTACH = 0. The second half uses SELECT TOP 1 with AUTO_ATTACH = 1. The only ORDER BY is the trailing ORDER BY DOC_INFO_ASSO.CREATED_ON DESC, and the nearby comment notes that it applies to the combined result. So it sorts the union's output but has no effect on which row TOP 1 keeps. With no ordering of its own, the second half returns whichever auto-attached row SQL Server happens to read first, and that is not necessarily the newest.

The smallest fix is to put the TOP 1 half inside a derived table with its own ORDER BY DOC_INFO_ASSO.CREATED_ON DESC, aliased AUTO_ASSO, and select * from it. SQL Server allows an ORDER BY inside a derived table when TOP is present. That keeps the column list and the UNION shape unchanged, so the first half and the trailing sort can stay as they are. A MAX(CREATED_ON) subquery or ROW_NUMBER would also work, but they need more restructuring and handle ties no more clearly. If two rows share a CREATED_ON, the pick between them is still arbitrary. I should still check that the outer ORDER BY, which references DOC_INFO_ASSO.CREATED_ON, resolves correctly now that the second half comes from AUTO_ASSO. A test should use a document with several auto-attached comments that have different CREATED_ON values. It should assert that the newest one is returned and that all manual comments still appear.